The formula parser builds LAMBDA and LET nodes through types with opaque names (wy, wz), so the parsing code is hard to read and maintain. These should go through the readable lambda and let function types, so the code says what it does without changing any formula results.

When the parser meets a bare function name it wraps the registered invoker in a wx and then in a lambda object with g set to true. When it meets a LAMBDA or LET call it stores a lambda or let object in functionToken.Attributes before building the ParamList and the wx operand. Today all three of these go through wy and wz, names that say nothing about their role. The lambda class now takes a list of Operand nodes and an Operand body, and it sets Context where it used to set Options. That means the calls here can pass arguments (a List<Operand>) and the wx function straight to the LambdaFunction constructors without any conversion.

I am only changing which type each place constructs. The arguments and the g flag stay the same. The LetFunction constructor still takes just this. There are probably other places that still refer to wy or wz, and I still need to look for them. Tests should check that LAMBDA, LET and bare function names used as values still parse and evaluate to the same results as before.